The FK field-set classes in ValmeTor.UISupport, this resource one among them, refer to the application class as ValmeTor.ValmeTor in their App property, its cast, and both constructors. Inside that namespace the leading ValmeTor is looked up from the enclosing namespace outward, so it can bind to something other than the root namespace and fail to compile. Every reference in these field sets should point to the root application class no matter what names sit nearby. Behaviour and callers must stay the same.

Right now BxPPSResourceFKFieldSet hides the base App with a `new` property that casts base.App to ValmeTor.ValmeTor. Both constructors take the app as a ValmeTor.ValmeTor parameter: the short one forwards to the long one with "RI" + leftUid as rightUid, and the long one passes it to the base. Because the class lives in namespace ValmeTor.UISupport, the compiler does not read ValmeTor.ValmeTor from the root. It starts in ValmeTor.UISupport, then goes to ValmeTor, and takes the first thing called ValmeTor that it finds. Inside namespace ValmeTor that is probably the ValmeTor class itself, or any namespace or type with that name placed closer in. Once that happens, ".ValmeTor" is looked up as a member of the wrong thing. The reference is fragile, and I suspect that is why these files fail to compile, or are about to.

The fix is to write global::ValmeTor.ValmeTor wherever the type is named: the App property type, the cast in its getter, and the app parameter of both constructors. A using alias would also work, but it adds a new name to every file, and the sibling field sets (WorkCenter, ResourceFeature, ReasonCode, ProfitCenter) already follow the same pattern. Simple qualification keeps them all identical and easy to compare. Renaming the class or the namespace would affect far more code than this. The base constructor call and its arguments stay as they are: withCFLButton still picks 0 or 1024, the link object is still loGridsWorkCenters, and the box lengths still come from the WorkCenter Code and Name columns, as the summary comment says.

The type being named is the same type, so binary and source callers that pass the app object should compile unchanged. The `new` modifier and the getter's cast keep their meaning. The other partially qualified names in the base call, BxPPSDataSets.BxPPSDataSet, BxLibCore.BxCoreUtility and, in the reason-code set, BxLib.BxDataType, could hit the same lookup trap if a nearby name ever collided. They are not at risk today, but they probably deserve a quick look. The same edit has to go into every field set in ValmeTor.UISupport that names ValmeTor.ValmeTor, and I will search the project for any I would otherwise miss.

The main check is that the UISupport project builds cleanly. Beyond that, a small test should build the field set with a known app instance and assert that App returns that same instance, so the cast and the hiding property still agree. It should cover both constructors, including the one where rightUid defaults to "RI" + leftUid.